When a remote video refresh fails, the local cache still saves the video's record as if the refresh had worked. It then reports a record for content it never fetched. Only a successful download should store the record, and the same should hold for images and 3D models.

Right now the video cache's refresh-finished handler sets downloadCompleted only when the result code is OK. It then calls the OnRefreshFinished listeners and always calls RemoteARObjectInfo_Video.Save(videoInfo), whatever the result code. The old comment says the save happens for any result code. So a failed download still writes the record to PlayerPrefs, and IsRecordExist probably returns true afterwards even though no file arrived. The fix is to guard the save with the same OK check the code already uses for downloadCompleted. That keeps the record tied to a real download. Listeners still run for every outcome, so failure reporting does not change.

The image cache and the 3D-model cache have the same unconditional save, RemoteImageInfo.Save and RemoteARObjectInfo_3DModel.Save, so they get the same guard. The stale comments describing the old behavior go too. A test should stop the content service, refresh each cache kind including a video, wait for it to finish, and assert that no record exists.